The UI test harness is not reliable enough for the new lookup tests. Start() returns as soon as the route helper group is enabled, yet the other groups may still be disabled and a click on their buttons can do nothing. There is also no way to drive a lookup that opens a message box or dialog, since such a window blocks the test thread. Tests need both a fully ready main window and a way to see and answer modal windows.

Start() clicks btnCore and then waits until Core.IsProcessingAndUpToDate is true and gboxRouteHelper is enabled. The core's thread enables the groups one by one, so gboxRouteHelper being enabled does not mean the rest are. gboxSysClipboard is the last group to be enabled, so I wait on that one instead. That is cheaper than checking every group. I record the ordering in a comment so that anyone who reorders the enabling knows to update the wait.

For modals, PerformClick on a button that calls ShowDialog or MessageBox.Show does not return until the window closes. So the watcher has to be set up before the click. I use a WinForms Timer, which fires on the same UI thread while the modal runs its message loop, and the same timer also catches a modal that opens later, after an await, while WaitFor pumps messages. On each tick it looks in Application.OpenForms for a form with Modal set. When it finds one it stops, lets theLook inspect the form, records the caption, and clicks the button whose text with "&" removed equals theAnswer, or closes the form if there is no such button. Then I wait until the caption has been set and return it.

One thing still needs a check: whether a plain MessageBox appears in OpenForms at all, or only dialogs that are Forms. Tests should pin down the returned caption and the answer that was chosen.